Two bugs on the result screen. Going to the unlock scene and coming back with Retry adds the run's score to the coin balance a second time, so coins spent on a gift box partly come back. The unlock button also stays visible when the player owns every item, because the all-items check uses the wrong count. Both need fixing so the coin economy and the unlock flow are correct.

Right now Start reads COIN from PlayerPrefs with a default of 100, adds the run score, shows the total and saves it. That runs every time the Result scene loads, including the return from Unlock. So a player who buys a gift box and comes back gets the score credited again. UnlockButtonPush already decrements InsteNum so the ad schedule doesn't move on that round trip, and the coin credit needs the same treatment. The scene reloads, so instance fields are lost. A static bool, set just before loading Unlock, survives the reload. Start checks it, skips the credit, then clears it so the next real run is counted normally. The full-unlock check is `haveItemNum >= 15`. With 14 items that can never be true, so the threshold should be 14. That count probably needs a look against how haveItemNum is built.

Tests should cover both. Owning items 0–13 hides UnlockBtn. Starting at 295 coins with a score of 5, buying a gift box and retrying shows 50 in CoinText, not 55.